The image disk cache raises its fatal-threshold event once the cache is only about a tenth full, so an ordinary write to 60 % of the limit looks fatal instead of a warning. Also, an entry saved just before the cache is disposed can be lost. Thresholds should escalate sensibly (warning, then critical, then fatal at full size), and saved entries must survive disposal so a new downloader on the same folder finds them.

Both cache implementations default the fatal threshold to 0.1f, below warning at 0.5f, so any write past 10 % fires fatal. Setting it to 1.0f makes fatal mean the cache is actually full. That is better than reordering the checks, because the value itself is wrong. The in-memory cache's writable wrapper never subscribes to BytesWritten, so its thresholds never fire. I'll hook HandleBytesWritten and subtract the stream length on Closing. Stream events can arrive from several threads, so the processing-size counters should change through Interlocked.Add instead of plain += and -=.

The disk cache's Dispose frees DbWrittingLock and _dictionaryInitialized before it stops _workingThread. A pending database write may then hit a disposed handle or never happen. I'll stop the thread first, take the lock, and only then dispose it. The test sets MaxSizeInBytes to 100 on a fresh FilesDownloader and writes 60 bytes. Since it keeps the last level seen, it expects "warning" and no later "fatal". It then calls SaveFileDetails, disposes, and checks that IsCached is true on a new FilesDownloader.